After a socket connects, or when a reconnect is requested while the socket is still connected, the network layer calls `GameSession.Instance.Leave()`, which leaves the session rather than logging in. Both paths should log the client into the server, so that a fresh or still-live connection resumes the session.

Right now the connect-success path calls `GameSession.Instance.Leave()` just before `beginRecvPacket()`. `ConnectNet` also calls it when `clientSocket` is non-null and `Connected`, instead of reconnecting. A successful connection should lead to a login, not to leaving. Across the project, `GameSession` calls are being moved to `Game.Logic.Login.Instance`: `Phase` becomes `LineId`, the heartbeat request becomes `GetLineInfo`, the line switch becomes `SendMsgChangeLine`, and a logout timer now calls `LoginToServer`. So in both places here I call `Game.Logic.Login.Instance.LoginToServer()`. I use the fully qualified name so it resolves clearly from this namespace.

The ordering stays the same: login happens before the receive chain starts. Each `ConnectNet` call still counts as one attempt. I also update the comments and the doc summary so they name the new call. A test should check that `LoginToServer` runs once on connect success before receiving begins, and once from `ConnectNet` while the socket is connected, with no reconnect in that case.